Saving a recovered distribution list to a PST can give it every attachment twice. The save also reports success when it failed partway, so callers cannot tell that an item is missing. The "no date" checks read their sentinel dates using the machine's culture, so on some locales they can misread the date or throw. A list should come out with each attachment exactly once. The method should return false whenever the item could not be saved. The date checks should behave the same on every locale.

SaveDistListToPST copies attachments in two places. Early on, a loop over objDistListItem.Attachments adds each non-embedded attachment with Attachments.Add and maps the embedded ones. Later, the Save Attachments loop adds or maps every attachment other than a contact photo again. A list with a single ordinary attachment therefore ends up with two copies of it. The only attachments that truly need the early loop are contact photos, because that is where their photo properties get set. The later loop already writes a contact photo's file and deliberately does not attach it again.

I could delete the early loop and do everything in the later one. That would mean moving the contact-photo property handling across, and the later loop's current rule that photos are written but not re-attached would have to change with it. The smaller fix is a guard at the top of the early loop: it skips any attachment that is null or is not a contact photo. Each attachment then has exactly one owner. The existing `Attachment != null` check just below the guard becomes redundant, but it does no harm. I'll rewrite the comment above the loop so it says which loop handles what.

The return value is the second problem. The outer catch logs ex.Message and ex.StackTrace and then falls through to `return true`. The only false result today is for a null item. A failure anywhere before the save leaves the new item unsaved, yet the caller still hears success. I'll return false from that catch and update the summary comment to match.

Inside the Save Attachments loop, a failed File.WriteAllBytes is logged and swallowed. The attach step then runs with strFilePath anyway. If an earlier item left a file under the same name, the wrong bytes get attached silently. Rethrowing after logging stops that. The exception probably lands in the per-attachment handling, so only that attachment is skipped, but I should confirm exactly where it is caught. If it reaches the outer catch, the whole item now reports false, which is at least honest.

The date sentinels are built with DateTime.Parse("1/1/4500 12:00:00 AM") and, for ExpiryTime and FlagDueBy, also "1/1/0001 12:00:00 AM". Both are parsed in the current culture. The US-style string with an AM designator can be misread, or can fail to parse, under other cultures. A parse failure would throw into the outer catch and, after this change, fail the whole item. Passing CultureInfo.InvariantCulture fixes every occurrence: DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime and SentOn. This needs the System.Globalization using. Comparing against a constructed DateTime would also work, but that is a larger edit than the situation needs.

A test should build a DistListItem named "Team" with one plain attachment, "rota.txt", containing a few bytes. It saves the list through the writer into a fresh folder and asserts that AddItem returns true. It then reads back the saved message and checks two things: the subject is "Team", and the attachment file names are exactly the single entry "rota.txt". That pins down that the attachment appears once and not twice. A follow-up test with a contact photo should confirm the photo is attached once with its properties. It is also worth running under a non-US culture to check that the date guards no longer throw.